The region-attribute components set offset, member and soil/spring flags and a default region type using enum member names that no longer agree with the enum definitions. Sibling components even spell the same flag differently (OFFSETS/NO_OFFSETS in one place, ON/OFF in another), so the project does not build cleanly. Every component should use one consistent set of names for these flags and for the default region type, and keep the same behaviour: true switches a flag on, false switches it off, and an unconnected input leaves the default alone.

This component registers a "Region" integer input whose default is REGIONTYPE.MESH_notarget. The value list comes from Enum.GetNames, so the dropdown and tooltip follow whatever the enum declares. In SolveInstance the boolean inputs 5, 6 and 7 are read only when DA.GetData succeeds. They map to MESHGENOFFSET.OFFSETS/NO_OFFSETS, MESHGENMEMB.MEMBERS/NO_MEMBERS and MESHGENSS.SOIL/SPRINGS. Other components reference the same enums as ON/OFF, and MESHGENCAD and MESHGENBANDWIDTH have their own descriptive pairs. These flag enums are probably being unified so that each is a plain YES/NO pair, and the region-type member becomes TWOD_MESH. So each call site has to follow.

I'll keep the structure exactly as it is and only swap the member names. The default becomes REGIONTYPE.TWOD_MESH, true maps to YES and false to NO, and the guard on each GetData stays, so an unconnected input still keeps the GH_RegionAtts default. I considered adding aliases for the old names to the enums instead. I'm not doing that, because it would keep the inconsistent vocabulary alive. The comments that name the old members have to change too, including "instead of forcing NO_OFFSETS" and "True maps to SOIL".

One thing still needs a look. If TWOD_MESH does not carry the same integer value that MESH_notarget had, saved Grasshopper definitions that store the integer would probably pick a different region type. The same risk applies to the CQC and ELEM2DTYPE defaults that change in other components. The sibling components need the same edits. Tests should check three things: true gives YES and false gives NO for each flag, a missing input leaves the default in place, and the registered Region default equals (int)REGIONTYPE.TWOD_MESH.